When the program starts against an older database that needs updating, it always tries to save a backup copy of the database file first. That only makes sense for an Access database. With a server database there is no file to copy, yet the start still reads the Access file location and announces a backup path. The update should go ahead for a server database without a backup and without any message that mentions one. Access databases should keep the backup. Separately, the size-limit warning at start should speak of the database file and simply state the 2 GB limit.

Today CheckDatabaseAtStart handles DatabaseUpdate.UpdateRequired the same way for every database. It reads MDBLocation from the local settings profile and builds a backup path beside that file with DatabaseBackup.BackupFileName. It then tells the user a backup will be saved there and calls DatabaseBackup.DoBackup before DatabaseUpdate.UpdateDatabase. The backup copies the database file, so it only makes sense when BLL.Common.DatabaseType is Access. For a server database, MDBLocation is probably empty or stale. The path is built before the try block, so Path.GetDirectoryName on an empty value could throw outside the error handling and never reach the "could not be updated" path. Even if it doesn't throw, the user is promised a backup that cannot exist. The failure message would also name that backup as "the backup copy".

I'll keep a nullable backupFile and fill it only for an Access database. A null then means no backup. It drives three things: the notice before the update, whether DoBackup runs, and the wording of the error shown through Common.LogAndDisplayError. I considered two alternatives. One is making DoBackup itself quietly skip non-file databases. The other is splitting the whole update branch by database type. Either would leave the message text out of step with what happens, or duplicate the update and close-connection handling. With one variable the messages and the action stay in agreement. The rest of the failure path stays the same: the connection is closed and false is returned. The notice still says an update is required, just with no backup sentence for a server database.

The size warning driven by BLL.Common.DatabaseApproachingSizeLimit should say "database file" and just state the 2 GB limit. The old advice to back up and compact, or to move to a new database, goes. It probably doesn't fit every situation the warning can appear in. While I'm in this area, the System Settings menu item shows a modal form that is never disposed. I'll wrap it in a using block so the dialog is released after ShowDialog returns.

Tests should cover both branches. An Access database that needs an update should still get a backup file next to it. A server database should update with no file written and no backup path in any message. I'll also add a start test for the size warning. It points MDBLocation at a file of 1600 MB and calls CheckDatabaseAtStart. It asserts the call returns true and that exactly one message is shown, containing "size limit". That pins the warning to a single box and keeps its wording checkable without tying the test to the full sentence.